When an imported object has no access mode specified, the importer currently assigns ReadWriteEtsAndSetting. Unset access modes should instead default to EE_ACCESS_MODE_ALWAYS, matching the zero value an unset field carries, so imported metadata reflects the source faithfully.

Right now, when the incoming object has access_rights, the mapping copies them into ReadAccessGroup and WriteAccessGroup. For AccessMode, it uses inco.access_mode if access_modeSpecified is true. Otherwise it falls back to ReadWriteEtsAndSetting. That fallback means an object with no declared mode ends up more restricted than EE_ACCESS_MODE_ALWAYS, the value an unset field carries, would leave it. An unset field in the source format carries 0, and EE_ACCESS_MODE_ALWAYS is that zero value. So the importer disagrees with how the format itself reads an absent mode.

The fix belongs in the else-branch of the conditional, not in the specified path. I keep the same cast through uint so the branches line up. When access_modeSpecified is true the value passes through as before, and I also correct the comment. A test should import an object without access_mode and expect EE_ACCESS_MODE_ALWAYS. A second should set ReadWriteEtsAndSetting explicitly and confirm it passes through. Other importers or callers may assume the old default, so they probably need a look.